In a boss battle challenge, the challenge ghost does not follow its recorded replay properly. When the player is released after the short delay, the game only switches the menu state back to Game. The race clock that the ghost's replay depends on is not started at that moment. Boss challenges should start the race the same way normal challenges do, so the ghost drives alongside the player where the replay puts it. A test should cover this alongside the existing normal-challenge ghost check.

Today BossBattleTrackGenerator's unlockPlayer delegate, which runs one second after setup through Utils.DelayedBlock, calls Game.singleton.SetMenuState(MenuState.Game, false). That lets the player drive, but it probably leaves game.startTime unset. The ghost's position comes from its replay sampled at Time.time - game.startTime, so without a proper start it ends up at the wrong point. I'll have the delegate call Game.singleton.StartTracking() instead. I expect that sets the Game menu state and also begins tracking, including the start time. I still need to confirm that StartTracking does both and has no side effects that would be wrong for a boss run. I'm not writing a second boss-specific start path, because that would drift from the normal flow.

On the test side, the normal challenge test already decodes the challenge's replay from its BSON bytes, sets Vector2.Lerp as the lerp method, and looks up the expected position at the race time. I'll pull that into a static helper, GhostX(game), which returns the expected x. Both tests can then compare against it to two decimal places.

In the boss test, after the 60 frames where the menu state is confirmed as Game, I'll assert that the ghost's x matches GhostX. The boss track may hold more than one race car, so I'll pick the ghost as the single car with a CarRecorder component rather than the single race car overall. That selection needs checking against how boss challenges spawn cars. The helper asserts that FindValueForTime succeeds, which also pins down that the elapsed time lies inside the replay's range. That would likely fail if startTime were never set.